When a command is cancelled before its body finishes, the follow-up step that resets its Status can be skipped, leaving the command stuck in a running state. The cleanup should always run once the body ends, whether it completes, faults or is cancelled.

Right now the command starts its body with Task.Factory.StartNew using cancellationTokenSource.Token. It then chains ContinueWith<ICommandTask>(ContinueWith, ...) with that same token. If the token is cancelled while the body is still running, the continuation itself is marked cancelled and never runs. That means the ContinueWith method never resets Status, and the command looks busy forever. The existing comment already describes this hazard.

The smallest fix is to drop the token from the continuation, so it runs in every outcome. The body keeps the token, so cancelling before it starts still stops Execute from running. I considered passing an explicit TaskContinuationOptions, but the defaults already run on completion, fault and cancellation. I'll rewrite the comment to describe the new behaviour. The ContinueWith method probably needs a look to make sure it copes with a cancelled or faulted antecedent without throwing. A test should cancel mid-body and assert that Status is reset afterwards.